When a model's note-intent answer includes an explicit "abstain": null alongside a normal owner, intent and quote, the ladder treats it as an abstention and discards the real answer. A null or false abstain should mean "not abstaining", so the answer is kept.

Right now NoteIntentLadder.Parse treats the answer as an abstention whenever the root object has an "abstain" property at all, through root.TryGetProperty. Models often emit every field in the schema and fill unused ones with null, so a perfectly good answer naming U1 and local_bank gets read as an abstention. Presence of the key is the wrong signal. What matters is whether its value actually says "abstain".

I'll keep the existing TryGetProperty check and also require that the value kind is neither Null nor False before taking the abstention branch. A string reason or true still counts as abstaining, which keeps the "abstention is a first-class answer" rule intact. A test in AiRepairEditTests should pin down the null case: no problems, a null Abstain, and Owner and Intent read through. The false case probably deserves a test too.